The payment-agreements screen for fines (multas) no longer works against the current domain entities. The agreement-for-fine entity now exposes its columns under new names, as the general agreements, payment promises and municipalities do, so the grid setup here refers to columns that no longer exist. The screen should build and show the creation date, user, state, instalments, due-date form, total amount, type and due date under the same captions as before. Follow-up alerts for a fine agreement should go through the alert rules meant for fines, still tagged as type 9.

Right now the grid layout in AcuerdosDePagosMultasABM looks up band columns by the names of Dominios.Entidades.AcuerdoMulta.Columnas. The names it uses are FechaHoraCreacion, UsuarioCreacion, Cuotas, FormaPago, FormaPagoAsString, MontoTotal, Tipo and ProximoVencimiento. The entity's column enum has been renamed to match the data it really carries, the same way Acuerdo, PromesaDePago and Municipio have been renamed. So these references either fail to compile or point at keys the grid doesn't have, and the Band.Columns lookup throws. The fix is to key every caption, width, alignment and format setting to the new names: FechaCreacion, IdUsuario, CantidadCuotas, FormaVencimiento, importeTotal, TipoPromesa and PrimerVencimiento.

I'm keeping the visible captions as they are: "Creado", "Usuario", "Estado", "Cuotas", "FormaVenc.", "Importe", "Tipo" and "P.Vencimiento". Users see no new labels, and the widths, alignments and the "N2" format on the amount stay the same too. IdPromesaDePago and Estado keep their names, so their setup doesn't change. The line that needs the most thought is the due-date one. The old code showed ProximoVencimiento, and the entity now offers PrimerVencimiento. The caption "P.Vencimiento" reads fine either way. Still, "first" and "next" due date are not the same value once instalments get paid, so I'll mention it to whoever owns the entity rather than quietly treat them as equal.

The payment form is a structural change, not just a rename. The old entity had a FormaPago code, which was hidden, plus a FormaPagoAsString text column that was shown as "FormaVenc.". The entity now offers a single FormaVencimiento column. So I drop the Hidden line for the old code and the comment about it, and point the caption and width at FormaVencimiento. I could try to keep a hidden code column around. But the grid would throw on a key that isn't in the data, and nothing else in this layout reads the code. I should still check that FormaVencimiento holds readable text and not a raw code. Otherwise the 40-wide column would show numbers. The lowercase importeTotal is an odd name, and why it is lowercase is unclear. I reference it exactly as the enum declares it, because the lookup uses the member's ToString.

The alert call in the save path stays almost the same. It still runs only when aa.DiasAlerta > 0. It still uses Now.AddDays(aa.DiasAlerta), the reason name, the fine's IdMulta and type 9. The only difference is that it goes through Dominios.Reglas.AlertasMultas instead of the generic Alertas. Alerts for fine agreements are tied to a multa id, so the fine-specific rules are the right owner. I need to confirm that AlertasMultas.Crear takes the same parameter order, so the booleans and the 9 land where they did before.

Other things still need a look. The NombreMotivoQuiebre column stays, and its comment warns that the grid data must include it or the lookup throws, so the query behind this grid probably still has to return it. Any other place in this form that reads cells by the old names also has to move. The sibling screens already did this for their state lookups, and AcuerdosABM and PromesasDePagosABM now read Estado. I should search this file for any remaining use of the old member names.

For tests, I'd load the form with at least one fine agreement and check that layout setup finishes without a missing-key error. Each caption should appear on the intended column, and the amount should be formatted with two decimals. Saving an agreement with DiasAlerta greater than zero should create one fine alert of type 9, due that many days from now and linked to the agreement's IdMulta. With DiasAlerta at zero, no alert should be created.